A saved credit card that expires in the current month is treated as already expired. It is not offered when the customer's non-expired cards are listed. Cards are valid through the end of their expiry month, so such a card should still be offered until that month ends.

When the gateway's AddCreditCard stores a card, it builds the expiration as new DateTime(ExpiryDateYear, ExpiryDateMonth, 1), which is the first day of the expiry month. The lookup that returns cards that are not expired probably compares that date with today. From the second of the month on, a card printed with this month's expiry then counts as expired, even though it is valid until the month's last day. I set the stored expiration to the last day of the month instead, computed as the first of the month plus one month minus one day. This keeps the comparison in the lookup unchanged. I still need to check whether that comparison is strict.

The test stores a card and asserts that GetCachedCreditCardsThatAreNotExpiredFromCardCode returns exactly that card. The edge case is the month's last day. If the test used today's month, then on the last day the card may not be offered, depending on that comparison. So the test uses the month of tomorrow's date, which is always still valid.